The client no longer builds against the updated protocol definitions. Several `Pb.FriendOperSource` values the app passes when following, unfollowing or blocking are no longer part of the schema. In this main-panel view that means `SourceHomePage`. Every follow, unfollow and follow-all call needs to send a source the current schema accepts, so the build succeeds and follow actions keep reaching the server.

In this view, `modifyFriendShip` is called in three places, each with `FriendOperSource.SourceHomePage`. One is the unfollow inside the warning dialog's `ConfirmAction`. One is the plain follow branch. The third is the loop that follows every entry in `mod.RoomItems`. After each call the code sets `item.IsFoucs`. The updated protocol enums probably dropped this and the other per-screen sources. The same problem shows up across the project: `UserInfoPageSource`, `FromRoom`, `MagicaWireless`, `FriendOperSourceGift` and `OsPlayer` all need replacing too. Some `OnOffType` members have new names as well, such as `Event11`, `GenieOnOff` and `RecentVisitor`.

I'll pass `FosOther` everywhere rather than re-add the old members locally. The enum is generated from the shared schema, so a client-only value would not match what the server expects. I'll change only the source argument; the `IsFoucs` updates and the dialog flow stay as they are. The downside is that the server can no longer tell which screen a follow came from. That is probably acceptable until the schema offers finer values. A test should confirm the project compiles, that follow, unfollow and follow-all each send `FosOther`, and that `IsFoucs` still flips afterwards.